The parameter of GetQryAsfLinks is called param1. That tells callers and readers nothing about what the integer means. It should carry a descriptive name that matches the value passed to the WsasfLinks database function, so the method reads clearly and IntelliSense shows something meaningful.

GetQryAsfLinks takes an int named param1. It forwards that value straight into dtCntxt.WsasfLinks, which is a mapped table-valued database function, and returns the composable IQueryable<WsasfLinksResult>. The name param1 is a placeholder. The local variable is already called qryWsAsf, so the value is clearly a WsAsf identifier of some kind, and I want to name it wsAsf. The rename changes no behaviour: the same value goes to the same function, and the query is still deferred until the caller enumerates it.

I rename only the parameter and its single use inside the method. I leave the method name and the mapped function's signature alone, so positional callers keep compiling. A caller that passes the argument by name as param1 would break, so I still need to search the solution for any such call. No tests are needed beyond confirming that the project builds, since the logic is untouched.